The split-package test decodes the first frame in the byte pool, then loses alignment. Every frame after it comes out garbled or is missed. The loop should step past each whole frame, header and body, so every logical package in the pool is logged with the right ProtocolID and content.

The test loop hands `bytePool` and an offset `i` to `FWPackage.SplitLogicPackage`. When it gets back a `LogicPackage` with a positive `ProtocolID`, it moves `i` forward by a header size plus `byteContent.Length`. The existing comment already says frames follow FWPackage's 12-byte header rules, yet the loop moves only 8 header bytes per frame. That leaves `i` four bytes short of the next frame, so the second and later parses read part of the old body as a header. The fix is to advance by 12 and update the comment to match.

A named constant exposed by FWPackage would be cleaner than the literal. I have not checked whether FWPackage has one, and it probably needs a look. I keep the change to this file. A test should build a pool of two or three back-to-back frames, including a zero-length body, and check that each ProtocolID and its content come out in order.